The diagram control in PrireNor.PM.UI.Controls does not compile. Its request events, starting with the notification that an element is about to be added, store their subscribers in handler fields that are never declared. The file's using list also pulls in several namespaces and an artifact alias that it does not need. Some of these may not resolve in the current build.

The control should build cleanly again, and code that subscribes to or unsubscribes from these events should behave as before. Until then, nothing that depends on the UI controls project can be built or tested.

The event declarations in this control, beginning with the "element is about to be added" notification, keep their handlers in private delegate fields. Those fields have no declarations in the class, so the compiler stops here. I'll declare them just above the events. There are seventeen: aj through ba. Each one's type has to match its event's argument type: GraphicalElementEventArgs for most, plus AttachedEventEventArgs, DiagramEventArgs (two), ConnectingObjectEventArgs, ElementCollectionEventArgs, PasteEventArgs and RefactorEventArgs. It's unclear why the names are so terse. I'll keep them anyway, because the accessors below already refer to them, and renaming would mean touching every accessor for no gain. A short comment will say what they are for.

I could rewrite the events as field-like events and drop the explicit accessors. That would change much more code and any logic inside the accessors, though, and declaring the missing fields is the smallest fix. The risk is a type mismatch: if a field's delegate type doesn't match its event, the += and -= inside the accessor won't compile. So I'll check each pairing against its event declaration.

I'll also trim the using list. That means dropping PrireNor.PM.BPMN.Utils, the two Commands namespaces, UI.Shapes.Documentation, Util.Enums, Crainiate.ERM4.Schema and the ArtifactBonita alias, which are probably unused here. The ArtifactShapeBonita and Object aliases stay. The sibling control files get the same cleanup along with small fixes, such as a Port alias to settle an ambiguity. If some type in this file still needs one of the dropped namespaces, the build will say so and I'll put that one back. The test I want is simple: the project builds, and a handler attached to each request event is called and then correctly removed.